The start data that the job tests write describes a device whose subscription runs until well after its registration. The scenario these tests should cover is a device whose subscription has already ended by the time it was registered. As it stands, the fixture never reaches that state. The device answer needs to describe a lapsed subscription, so the tests check the behaviour users with an ended subscription actually get.

WriteStartData answers the UpdateDeviceData.xml request with a Device record. That record has inserted set to 2026-12-01T10:00:00, NoExpire set to 0, and SubscriptionDateTo set to 2027-12-01T00:00:00. The subscription therefore ends a year after the device was inserted. Any test that builds on this start data sees a device with a running subscription. It cannot observe what the app does for a device whose subscription is over. The rest of the record and the other canned answers are fine for that scenario: the Didomi flag, the sponsor banner feed and the banner folder.

The smallest fix is to move SubscriptionDateTo back to 2026-06-01T00:00:00, which is before the inserted timestamp. I keep NoExpire at 0 so the end date stays meaningful. I leave every other element of the record untouched, so nothing else in the fixture changes.

I considered adding a second fixture method for the lapsed case. But WriteStartData is the shared starting point, and the lapsed state is probably what these tests are meant to exercise. Changing the one value keeps the setup in one place.

Tests that relied on the old, running subscription may now expect different results. I still need to review their assertions, and any test that needs an active subscription should get its own answer for that state. The tests should confirm that a lapsed subscription, with NoExpire at 0, reaches the job and produces the expected behaviour.